The quality-control enums no longer describe what they mean. The "not applied" status, the accept/reject entry results and the single generic file field type do not match the success/failure wording used elsewhere. They also cannot tell a fixed template image on a form apart from an image the operator attaches while filling the form in. The enum vocabulary should be consistent across the project, and the form-entry service should keep mapping entry results to a quality-control status. When an entry is saved, it should store only newly attached operator images.

Today the form-entry service maps the latest entry to a status. A missing entry returns KaliteKontrolUygulanmadi, Kabul maps to Basarili, Ret maps to Basarisiz, and anything else throws InvalidOperationException. When building the DTO with no entry, it defaults Sonuc to Ret. When saving, it collects files with DosyaId 0 from fields whose Tur is Dosya. The enum definitions are being reworded so that results read as success or failure and "not done" is a plain status. Every reference here has to follow, or the project will not compile.

The file field type is the part that needs thought. The form-definition service should now pick only the fixed-image kind when storing template files. The entry service should pick only the attachable-image kind, so new operator images are uploaded and template images are not re-stored with the entry. I am not keeping one shared "file" member with a flag, because the two services need to filter on different meanings. The default for a missing entry stays the failure value, now spelled Basarisiz, and the throwing default arm stays as it is.

Other call sites get the same treatment: repositories, numbering-template services, report providers and the user-operation helper. Probably these values are persisted numerically, so I still need to check whether any underlying integer value moves. I should also check that stale comments that mention the old names get updated.

Tests should pin down three things. A null latest entry gives the "not done" status. Both result values map to the matching status. On save, only attachable-image fields with DosyaId 0 are uploaded.